The EbxClassMetaAttribute usages on the generated Ebx types, such as PitchQuadrant, use mixed styles. Some wrap each numeric argument in explicit (ushort) or (byte) casts and some do not, which makes the declarations noisy and inconsistent. I want every usage to pass plain literal arguments so the types read the same.

Right now PitchQuadrant passes (ushort)24709, (byte)1 and (ushort)4 to EbxClassMetaAttribute before the "TormetroBroadcastingShared" string. Its sibling enums carry the same casts: ReplayZone, PreferredFoot, ReplayType and PropType. Other types such as GpuComputeComponent already pass 49 without a cast but still wrap the other two arguments as (byte)(4) and (ushort)(0). Integer literals that fit the target type convert implicitly to byte and ushort in attribute arguments, so the casts add nothing. I will write the numbers bare: 24709, 1, 4 for PitchQuadrant, and each type's existing values everywhere else. I am not changing the constructor signature, because that would touch the meaning of every type. The values stay exactly as they are.

The risk is overload resolution. If EbxClassMetaAttribute has more than one constructor, bare int literals could bind to a different one, and I still need to check that. Each value also has to stay in range for its parameter type; 24709 fits in a ushort. The HashAttribute and GuidAttribute arguments stay the same. A test should reflect over the types and confirm that the attribute still reports the same numbers and namespace string as before.